The backlink page check reacts to web request priority and status names that no longer match what the web requester reports. Because of this, loaded pages may never be parsed, and failed, timed-out or aborted requests may never be closed. The check should start at the requester's medium priority. It should then parse a page once its response is loaded and end cleanly on every failure status, the same way the destination and page-rank checks do.

GetBackLinks_StatusChanged switches on Pending and Connecting to trigger BackLinkDomain.GetHostEntry, and on Completed to parse the page. It treats ProtocolError, SendFailure and ReceiveFailure as failures, and the request is started with WebRequestPriority.Normal. The destination and page-rank handlers are moving to Medium, ResponseLoaded, Errored, TimedOut and Aborted. That suggests the requester's status and priority sets probably no longer contain the names this handler uses. I'll map the names one for one: RequestSent takes the place of Connecting, ResponseLoaded replaces Completed, and Errored, TimedOut and Aborted become the failure group. I won't add compatibility aliases in the requester, because they would hide which states are actually reported.

After the rename, a timeout or abort reaches the failure path here, so every terminal status ends the request. Host lookup can still run more than once for the same domain, across Pending and RequestSent. A test should pin four things. RequestSent triggers the host lookup. ResponseLoaded marks the page not broken before parsing. Each of Errored, TimedOut and Aborted takes the failure path. Any other status does nothing.